The collision setup code in PlayerCollisionManager is hard to follow. Local variables have generic names such as array, component and component2, and one array variable is reused for two different tag lookups. Someone reading Start() has to trace each variable back to its source to see which collider ignores which objects. That matters because the rule that water contact arrives only through WaterPatchCollider is subtle. I want descriptive local names in Start() and in the mesh-collider handling, with no change in behaviour, matching the same cleanup in the other player and menu scripts.

Start() finds every object tagged "JumpObstacle" and tells both the WaterPatchCollider child and the SurfaceCollider child to ignore collisions with them. It then looks up the "WaterPatch" objects and makes only SurfaceCollider ignore those. The comment explains the intent. The code, though, calls the two child colliders component and component2, and the results of both tag searches go into one variable named array. In the collision handler, a MeshCollider that gets forced to convex is also called component. None of these names say what the variable holds.

This is a rename only. I'll call the colliders waterPatchCollider and surfaceCollider, and the mesh collider meshCollider. For the tag-search variable, the code itself suggests a choice: I could split it into two variables, one for hurdles and one for water patches. I'm keeping a single variable named obstacles and reassigning it, as the code does now, so the structure stays the same and the change stays purely about names. The catch is that obstacles then holds water patches during the third loop, which is a little loose. I accept that, because water patches work as obstacles from the surface collider's point of view. The loop indices i, j and k stay as they are.

Behaviour must not change. The Find and GetComponent calls, the order of the IgnoreCollision calls, and the convex check all stay the same. Any null collider would still fail the same way it does today. The sibling scripts are getting the same kind of cleanup. In PlayerEffectsController, array/array2 become obstacles/colliders and sledObj becomes racers, and in BuyPopUpController, component becomes playerBuyController. There is no new behaviour to test. It is enough to check that the project compiles and that the player still passes through hurdles and water patches, and still triggers water effects, the same way as before.